The content loader example tests cover posting binary, image and JSON content, but nothing checks that the Loader's PostXML and PutXML services deliver an XML body and hand back what the site answers. A break in either service could go unnoticed. The local test site should be able to answer XML posts by returning the body unchanged. The test should then call both services with a small XML document and expect the same text back as the row's result. That would prove the XML round trip works for posting and for putting.

The test's `Site` helper is an HttpListener that branches on the request path. `/text` and `/json` return fixed strings, and `/type` returns the posted content type. Every other path falls through to the echo branch, which wraps the body as `{"echo":...}`. That wrapper fits the binary and JSON checks, but it is no good for XML, because the test could no longer compare the answer to what it posted. So I add a `/xml` branch that returns the posted body unchanged. It goes ahead of the echo fallback, so the other paths behave exactly as before, and I update the summary comment to describe the new branch.

In the test I loop over "PostXML" and "PutXML" and call `platform.Service("Loader", service, ...)` against `/xml` with the content `<level>3</level>`. I expect `rows[0].result` to be that same string. A loop keeps the two calls identical, so any difference between them has to come from the service and not the test. I could have pointed these calls at `/type` to check the content type, but checking the body is the point. It shows the XML reaches the site intact, and that the text answer comes back as a plain string rather than base64 like the binary result.

The listener probably reads the body for every method, since the existing echo branch already uses it. Still, I should confirm that a PUT request reaches the same handler and has its body read. The XML contains no double quotes, so putting it directly inside the JSON argument string is fine. The new checks sit between the binary and image checks and share the same site, so no extra setup is needed.